The post-migration notification handler has several confusing local names that make the migration logic harder to read and review. The color palette is spelled "pallet" in its local variables even though the stored property is called "colorPalette". The block grid content type code keeps the content group's property types in a variable named just `content`, which is easy to confuse with the `content` property found inside it. The recursive color helper uses a single-letter loop variable. These should be renamed to clear, correctly spelled names with no change in behaviour, so future edits to the migration are less error-prone.

The handler reads several string values off each migrated item. One of them is the "colorPalette" value, which it stores in `colorPalletJson`, parses into a `JArray` called `colorPallet`, and later maps into the "colorPalette" entry of a new `JObject`, running `AddHashToColors` on each object in it. Reading the property alias in one spelling and the local in another is a small thing, but a reader searching for "palette" misses the locals, and the mismatch suggests a different concept where there is none. I will rename both locals to the palette spelling and update the one place that reads `colorPallet`.

In the block grid section, the property types of the group whose alias is "content" are held in an implicitly typed `content`. Shortly after that the code looks up a property type whose alias is also "content" and calls it `contentProperty`. Two things both called content, one a collection and one a single property, is exactly what trips people up. I will name the collection `contentPropertyTypes` and give it an explicit `PropertyTypeCollection?` type to match the explicit `IPropertyType?` declarations beside it. The null-conditional calls that find `widthSwitcher` and `contentProperty` stay as they are. If the "content" group is missing, both lookups still give null and the `SortOrder` assignments of 0 and 1 are skipped, as before. I need to make sure `PropertyTypeCollection` is the actual type of `PropertyTypes` and that its namespace is already imported. The build will tell me if it is not.

In `AddHashToColors`, the loop over an object's properties uses `d`. I will call it `property`, which says what it is. The recursion into `property.Value` and the branch for string tokens stay the same.

This is rename-only. I am not changing any JSON keys, aliases or control flow, so nothing else in the file or project should need to change. Any rename inside one method carries a risk of a name clash. `property` and `contentPropertyTypes` need checking against other locals in scope, and the compiler will catch any clash. No new test is needed for behaviour. Existing migration tests, if there are any that cover palette hashing and the sort order of the width switcher and content properties, should still pass unchanged.